The help, update and info button handlers in this page each copy the main window reference into a throwaway local before forwarding the click. This is needless boilerplate repeated three times. Each handler should forward the click to the main window in one direct statement, with behaviour unchanged.

Right now HelpButton_Click, UpdateButton_Click and InfoButton_Click each read QUALERIO.MainWindow.main into a local named nav. They then call the matching handler on it through the null-conditional operator. The local adds nothing. It is read once and used once, and the null check is already done by the ?. operator. Nothing else touches it, so it is just noise repeated in three places.

I'm applying the null-conditional call straight to QUALERIO.MainWindow.main and dropping the local. The field is still read exactly once per click and still checked for null once, so a click that comes before the main window is set stays a silent no-op. I'm not pulling the three handlers into one shared helper. Each one forwards to a different method, so that would buy little. No test should be needed beyond checking that the buttons still forward when main is set and do nothing when it is null.